The client can only follow a friend's location when it names a game server; a location that is a plain web page (http or https) is treated as not followable. Even for server locations there is no way yet to start the game and join. The client cannot launch supported games, does not warn when a game isn't installed or while its patch is running, and never shows the player as Playing. We want web-page locations to open in the browser signed in, server locations to launch the right game and join, and presence to reflect when a game started from the client is running.

Today CanGoToLocation accepts a location only when it is non-null, its Link is something other than LocationLink.None, and its Address is non-empty. A web-page location probably carries no link kind, so it fails that test, and the UI never offers to follow it. Nothing in this class launches a game, tracks what it started, or turns a location's protocol into a game, so "go to" has nothing behind it even for servers.

I treat a web page as any location whose Protocol matches Uri.UriSchemeHttp or Uri.UriSchemeHttps, ignoring case. I OR that with the existing server test. Because && binds tighter than ||, the server test stays whole, but I keep the null check outside the OR. I could add a new LocationLink value for web pages instead, but the protocol already says what the location is. Checking it here avoids touching how locations are parsed. I also add an overload taking a string, built through Location.Create, so callers holding raw text don't have to construct the object.

Launching goes through one gate, CanLaunchGame, so the button state and the actual launch agree. Unsupported services (anything not a GameService) are refused. With the installed flag, an uninstalled game is refused and, if asked, UIEvents.OnShowServiceNotInstalled tells the user why. A process the monitor already tracks for that service whose Path is not the service's RunPath means its patch is running. Then the launch is refused and, when tellWhy is set, the CannotRunGameWhilePatching screen is raised. Finally, with notRunning, an already-running game is refused. GoToLocation opens web pages with GotoURL(location.LocationString, true). Otherwise it finds the game by scope through the service manager and launches it with the location's Address. LaunchGame does the same with no address.

For presence I listen to the monitor's ActiveProcessChanged instead of setting Playing at launch time, because exits matter as much as starts. The handler scans all running processes and counts a process as playing only if it has a Service and its Path equals that service's RunPath, so a patcher doesn't count. It calls SetOnlineMode only when _peopleManager exists, since the event can probably fire before or after sign-in. I subscribe next to the versioning hookup in the start-up path. The exact point at which that handler can first fire still needs a look.

Around this I add small helpers the windows need: GetGameInfo opens the game's InfoURL, CompeteURL builds the arena page with the scope escaped, CanQueryGame reports SmartMatch capability, and PatchNoticeAction forwards to UIEvents.OnPatchNoticeAction. UIEvents gains the PatchNoticeAction and ShowServiceNotInstalled events and their args. Profile options gain per-game service options and a game sort. The ProcessMonitor and RunningProcess types, with Find, Launch and RunningProcesses, have to exist with the behaviour I rely on. I also need to confirm that UIScreen has CannotRunGameWhilePatching.

A test should pin CanGoToLocation for these cases: "HTTP" and "https" protocols, a null location, and a server location with Link None or an empty Address. For CanLaunchGame it should cover each refusal and check that the UI events fire only when tellWhy is true. For the Playing computation, a running patch alone must leave the player Online, while the game's own RunPath must switch to Playing and back when it exits.